In the service-account delete call, the reply variable is named `authenticateReply`. That name suggests an authentication result, but the variable holds the outcome of a delete request, so the code is misleading to read. The variable should have a name that matches what it holds. Behaviour must not change.

The delete method calls `DeleteServiceAccount` on `GrpcAuthenticateClient`, passing the service-account token and the id. It stores the reply in `authenticateReply`. The name probably comes from the client's name and has nothing to do with what the reply means. The method then copies the reply's status code and message into a `TelnedexResult`. When the reply is null, it falls back to GatewayTimeout and "Server did not respond in time", as the existing comment says. I am renaming the variable to `basicReply`, which is neutral and describes a plain code-and-message reply without suggesting authentication. A name like `deleteReply` would also work. I am only renaming locals, so no callers or signatures need to change.

Every use is inside this method: the assignment and the two null-conditional reads. All three need the new name, and the null-coalescing fallbacks must stay exactly as they are. A related validator loop also has a cryptic `out` variable, `ifError`, which I am renaming to `validationError` in the same spirit. No new tests are needed. The existing tests should still show that the reply's code and message pass through unchanged, including on success, and that a null reply gives 504.